Across the number-display code, the type of sprite a number uses is set with a bare literal 0 on Num.NumType. This happens in MakeMTT, the other grid builders, NumItem and ImageTool.GetNumSprite. Nothing at these sites says what 0 means, so readers have to go and check GetNumSprite to learn that it selects the white digit sprites. The goal is to name this number type everywhere it is set or compared, without changing how any number is displayed.

Right now MakeMTT sets NumType to 0 on ResultNumMsg, TargetNumMsg, FixedNumMsg and every TmpTargetItem. The same literal shows up in MakeTLQ, MakeXHC, MakeObjInGrid, Dragon, the FP/KLXW/SZZH/SZTK/DBC builders, and in the NumItem field default. ImageTool.GetNumSprite treats NumType == 0 as the branch that picks from spritesW, so 0 carries real meaning but nowhere states it. I plan to use an integer constant, NumberType.IntPositive, and not turn the field into an enum. NumItem.NumType is a public int, and GetNumSprite takes an int. Keeping the int type means existing assignments still compile, and values already serialized on prefabs or scenes keep their meaning. An enum would change the field's type, which probably affects serialized data and would need a wider sweep.

IntPositive has to equal 0 exactly. Any other value would change the NumItem default and silently route every number to the other sprite set. Every assignment and the comparison in GetNumSprite must move together, so other users of NumType still need a check. While I'm in MakeXHC, I'll drop a Vector3 array allocation that is overwritten right away and rename the loop counter i1 to kqIndex. A test should confirm that NumberType.IntPositive is 0 and that GetNumSprite still returns the spritesW entry whose name matches.